The needs test class has a test, ChangesStayWithin0To100, that checks clamping of several needs at once. Related tests elsewhere, such as the bath coin cap, the database list counts and the missing-key text fallback, are being trimmed too. The goal is a smaller suite without these checks.

ChangesStayWithin0To100 mixes several concerns in one test. It overfeeds eat with IncEatValue(500) and expects the label "100%". It pushes wc with IncWCValue(2.5f) and expects 100. It then sets play to 0, runs "wait 21", and expects the value, the percent label and the slider to all read 0. That ties the test to exact label text and slider wiring across three needs. The same kind of broad, detail-heavy check is being dropped from the bath, items and food tests, such as hard-coded list counts and log messages. I plan to delete the whole test rather than split it into smaller ones.

This leaves a gap. The 0 to 100 clamping is no longer checked by this class. I still need to look at whether other tests cover the clamp or the label and slider sync for eat, wc and play. The next test, ARestartWhileAsleepTogglesTheLampAndTheRoomsStillChange, uses NewGame() the same way and does not depend on the removed test.